Several screens build SAT catalog dropdowns (fiscal regimes, CFDI uses, payment forms, relation types, product keys) by copying the same reflection loop, and each copy handles a member without an XML key or description differently. Some copies simply crash. All of them should share one behavior, so that every list shows the same "key - description" text.

In the session dialog's constructor, the regime list for cmbRegimen comes from walking the public static fields of v40.RegimenFiscal. The code hard-casts the XmlEnumAttribute and DescriptionAttribute results and reads .Name and .Description directly. Any member missing either attribute would throw a null reference while the dialog is being built. dlgCliente has its own Catalogo helper, the CFDI 4.0 form has Claves, and the product-key picker has another inline loop. Each handles a missing attribute a little differently. I want one public static helper in welviza.engine.sat.engine, next to the existing enum-formatting code. It falls back to the field name for the key and to an empty description. A flag chooses between "clave - descripción" and the bare description, which the product-key picker needs.

Each caller then shrinks to a single call. The dlgCliente case appends its extra S01 entry itself. The System.ComponentModel, System.Reflection and System.Xml.Serialization usings become unused and go. One edge case: Claves used to leave off " - " when there was no description. Now it yields "clave - ". That is acceptable, but worth knowing. A test should check that both attributes are read, that a member without attributes maps to (Name, "Name - "), and that with the flag off only the description is returned.